In the forward-request completion handler of ForwardController, the local flag that decides between the success tip and the failure tip is named `finsh`. The name is misspelled and suggests "finished" rather than "succeeded". It should be renamed so the code reads clearly, with no change in behavior.

The handler re-enables `_SubmitBtn`, clears `_ContentInput`, and starts with a boolean set to false. It becomes true only when `req.State` is `HTTPRequestStates.Finished` and `resp.IsSuccess` holds. In that branch the page is popped, the home list refreshes, and `_ForwardData.FowardCount` is incremented. After the switch, the loading circle closes and the flag picks tip 21 or tip 22. The flag therefore means the forward succeeded, not merely that the request finished. A request can reach `Finished` with a failed response and still leave the flag false. The name `finsh` hides that, so `isSuccess` states the actual condition.

I'm keeping this to a local rename. It would be tempting to also fix `FowardCount` or `Refreash`, but those names probably live on other classes, and this task doesn't touch other files. Behavior must stay identical, so a test only needs to confirm that a finished successful response shows tip 21 and every other outcome shows tip 22.